The calendar insert routine, which fills each weekday's power-calendar number from the CALETYPE 3 row for the month, does not work today. It relies on a date-and-type calendar lookup, a date-offset helper and a per-weekday power-number slot on the calendar record that are not all in place. It also builds the month's first day as the month plus "1", which is not a valid yyyyMMdd date. Newly inserted calendar rows should carry the correct power-calendar number for every weekday key from 1 to 7.

In the insert routine, for each weekday key from 1 to 7, I take the record's CaleName, treat it as the 1st of the month, move forward by key minus one days, and look up the type 3 row to copy its CaleNo into WPwrNum. Two things are wrong with that. First, the date is built as CaleName + "1". CaleName holds yyyyMM, since the lookup compares CALENAME with the first six characters of the date, so the result is a seven-character string that the date arithmetic cannot read. It has to be CaleName + "01". Second, the pieces it calls are missing or incomplete. I am adding a GetCaleRowRc(YMD8, CaleType) that selects from AppStartup.CaleTbl on CALENAME and CALETYPE, ordered by CALENO. It returns the first row, which is the lowest number, or a cleared TCaleRc when nothing matches, so CaleNo falls back to the cleared default. Alongside it I need a CutYMD8(ymd, d) overload that shifts by calendar days and a WPwrNum int[8] on TCaleRc that Clear allocates and the copy clones.

The lookup matches on the month only, so all seven weekday keys in one month resolve to the same lowest-numbered type 3 row. Whether each weekday should get its own row still needs a look before I rely on it. Tests should check that CutYMD8("20240401", 6) gives "20240407" and that a missing type 3 row leaves a cleared record. They should also confirm that a cloned record's WPwrNum does not share the array with the original.